The chart header's responsive layout depends on bare numbers scattered through the code: 520 is used both for when the header condenses vertically and for when the drawing-tool rail appears, 420 for when the header goes mini, 3 and 6 for the fit-step counts, and 49 for the header band's minimum height. Nothing says which numbers belong together or what they mean, so tuning one risks breaking another. I want these limits named and defined once, with the chart behaving exactly as it does now. The same applies to the sibling files' timer intervals and the relative-volume colour threshold.

ApplyResponsiveLayout treats the header as vertically compact below a height of 520. It switches to the mini header when compact mode hides its extra rows, or when either dimension is under 420. It shows ChartV2ToolRail only at widths of 520 and up, and only when drawing tools are on. FitHeader walks 4 steps (0 to 3) for compact or mini and 7 (0 to 6) for the full header, and the full header band's MinHeight falls back to WholePx(49) when the name is not comfortable. Two of these 520s mean different things, a vertical condense point and a horizontal rail cutoff, and the shared literal hides that.

I'll give each role its own name: a tall-header height, separate mini height and width limits, a rail minimum width, three step counts and the band's minimum height. Keeping mini height and width apart, and the rail apart from the vertical threshold, lets them be tuned on their own later. The named values should probably equal today's literals, so behaviour stays the same. Every comparison keeps its direction: strictly less-than for compactVertical and the mini checks, greater-or-equal for the rail. The step loop still runs while step is at most the count, so the counts keep meaning the last step index.

The comment in ApplyResponsiveLayout still quotes 420 and 520 by number. The definitions still need a look to confirm they match, or the comment should point to the names. The sibling files get the same treatment for the symbol-lookup delay, the quote throttle interval and the 3× relative-volume threshold. In the compact header, SymbolBox and LastText currently size their font from LiveQuoteMaxAgeMinutes, a quote-age constant with no link to typography. That should go back to a plain 15 so font size no longer follows an unrelated setting.

A test should pin the edges: heights of 519 and 520 for compactVertical, 419 and 420 on each axis for mini, widths of 519 and 520 for rail visibility, and the band's minimum height for the full header when the name is not comfortable.